In the Hansei journal's calendar, two things behave wrongly when looking back at past days. First, a day on which the trader was locked out shows a break dot but cannot be clicked unless it also has trades or a journal entry, so the lockout reason can't be read. Second, a past day's trade list shows tag ticks from the trader's current tags, not from the tags saved in that day's post-market entry. A past day's trades should show that day's saved tags, and locked-out days should be openable. The tests should cover both.

Right now a calendar cell is clickable only when the day has trades, a pre-market entry or a post-market entry. A lockout day with none of those gets BreakDot set but Clickable false. That leaves the "Locked out" reason that SelectDay fills into NoTradeReason unreachable from the UI. The fix is to also treat a day as clickable when its key is in the locked set the cell-building loop already has.

The tag problem comes from Row. It always looks a trade up in _tradeTags, which holds the live tags used by the editable review list. The read-only rows in SelectedTrades go through the same method, so a past day's trades show whatever _tradeTags happens to hold, which is not what was saved that day. I'll pass the tag dictionary into Row as a parameter. The review list keeps passing _tradeTags. The day view passes post?.TradeTags, so a day with no post-market entry gives null. Row then has to allow a null dictionary, with no tags ticked. I'd rather take this explicit parameter than swap _tradeTags around while the day view is built, since that would risk leaking a past day's tags into the editable list. The tag names offered on each row probably still come from the saved positive tag list, which is why the fixture has to save "Patient" there.

For the tests, the MonthOfTrading fixture gets "Patient" saved as a positive tag. The post-10 entry gets a TradeTags entry for the first round trip, keyed the same way TradeKey builds keys: account, instrument, entry ticks and exit ticks. I'm inferring that key shape from the fixture's fills, so if the format differs the assertion will catch it. The day-10 test then checks that the first trade, the +$100 one, has Patient on and the -$50 one does not. The lockout test adds a check that cell 13 is clickable.

Related fixes land at the same time but are separate. The Today checklist disables its item editors when CanSubmit is false. The activation banner gains a renew link and a grace-period accept link. An empty OBNETIX_API_BASE is treated as unset. None of these touch these tests.